The Revit update routines keep their overall result in a local called `flag`, which says nothing about what it tracks. This is confusing in methods like the duct `Update`, where the value is ANDed with each element update, cleared on a title mismatch or exception, combined with the commit result, and forced false on rollback. I want the local renamed so it plainly reads as "the update succeeded", consistently across the duct, pipe/sprinkler and base update code. Behavior and return values must stay exactly the same.

In the duct `Update` override, `flag` starts true and is ANDed with the results of `UpdateDuct`, `UpdateDuctAccessory` and `UpdateDuctFitting`. It is set false when the document title does not match, with `FailedString` filled from `StringLookup.GetString(12)`. It is ANDed with whether the first `ts.Commit()` returned `TransactionStatus.Committed`, and set false in the catch block and in the finally block when the transaction is not committed and gets rolled back. Every one of those uses means "everything so far succeeded", so the name `flag` hides the meaning and makes the commit comment about the "accumulated flag" harder to follow.

I'm renaming the local to `succeeded` and changing nothing else. The combining logic stays as it is: `&=` in the duct path, and plain assignment from the commit in the base `Update`, which drops earlier `UpdatePipe` results. Renaming must not quietly "fix" or unify those differences. The same name goes into the pipe/sprinkler `Update`, `WriteFlowToSprinkler`, the base `Update`, `UpdateElementInfo` and `UpdatePipe`, so readers see one convention. Each of these is a method-local, so the rename should not reach callers or overrides. I still need to search for any other local or field named `flag` in these classes, and for comments that mention it, to avoid clashes or stale wording.

No new test is needed beyond the existing behavior. If there is coverage, it should confirm the return values are unchanged: false on a title mismatch, on any failed element update in the duct path, on an exception, and on a non-committed transaction.